After a device attribute is recomputed, the generated computation routines clear a flag that does not mean "needs recomputing". Depending on the file, they clear flagNoOverwrite, attrStaticFlag, NC_CHANGE, acnf or tAFIsUpToDate. So a freshly computed attribute can still look stale, and an unrelated flag is dropped as a side effect. Every computation routine should clear the same flag, the one that marks an attribute as pending recomputation, once the new value is stored. The computed values and the order of write, flag clear and observer notification must stay exactly as they are.

Each routine in this file follows the same four steps. It evaluates a rule, writes the result as true or false into the CAttrValueBoolean for the attribute, calls AttributeDelFlags, and then calls AttributeInformObservers. The comments say the order is deliberate. The flag is cleared after the write, and observers are told last, so a handler never sees a half-updated attribute. The rules themselves are fine. For the discrete and analog input blocks, the result is true only when the instantiation parameter equals 1. Other attributes use the primary value type list (110, 65520, 65521, 65523), level selection, level mode and calibration mode, and some depend on pressure unit 1995.

The problem is which flag gets cleared. Every routine here removes tAttributeFlags.flagNoOverwrite. By its name, that flag protects a value from being overwritten, which has nothing to do with finishing a computation. Related files have the same fault with different flags: attrStaticFlag, NC_CHANGE, the casted eAttributeFlags.acnf, and tAFIsUpToDate. Clearing tAFIsUpToDate after a computation even reads backwards. The "this attribute needs recomputing" state is probably never reset by these routines. At the same time, a flag that something else depends on gets silently stripped.

I will make every routine clear tAttributeFlags.Dirty, and eAttributeFlags.Dirty where the code casts. The value write and the AttributeInformObservers call stay where they are. One alternative is to clear both the old flag and Dirty with a combined mask. That would keep the unrelated side effect I want to remove, so I reject it. Another is to have AttributeInformObservers or the framework clear the flag centrally. That touches shared infrastructure and would change the timing the comments rely on, because observers are expected to see the flag already cleared. So I keep the explicit per-routine call and change only its argument.

Some edge cases need care. In the file that casts from eAttributeFlags to tAttributeFlags, the Dirty members of the two enums must have the same underlying value, or the cast clears the wrong bit. I still need to check both definitions. Some routines in the other files leave the value unchanged on certain paths, and the comments say the flag is still cleared on every path. That must keep holding with Dirty. I also need a look at whether anything still reads flagNoOverwrite, NC_CHANGE, acnf, attrStaticFlag or tAFIsUpToDate and expected these routines to clear it. If so, that caller needs a separate decision, not an accidental clear.

Most comments here just say "the flag", so they stay accurate. One comment names flagNoOverwrite explicitly, and I will reword it to say Dirty. The handling file has a comment naming NC_CHANGE, and it gets the same treatment. The other files in the set get the same mechanical swap.

A test should set Dirty together with one of the old flags, for example flagNoOverwrite, and then run a computation. Afterwards Dirty must be clear and the other flag must still be set. An observer registered on the attribute should see the new value and Dirty already cleared when it is notified. The value rules should be pinned as well. Instantiation parameter 1 gives true and 0 gives false. Type 65521 with selection 0, level mode 2 and calibration mode 0 gives true, and the same inputs with calibration mode 1 give false. Level mode 0 and level mode 1 make the LINEAR_MEASURAND and LINEARIZED_MEASURAND attributes mutually exclusive, and level mode 2 makes both false. These checks confirm that only the flag changed.